The consol dialog in ConsolCommons is too narrow. At its current fixed width, the fields in the lower layout look cramped, and the rent save button sits out at the far right edge, apart from the rent fields it belongs to. The form uses a fixed dialog border, so users cannot resize it to fix this themselves. The dialog should open wide enough that every field has comfortable room. The rent save button should sit closer in, next to the rent controls it acts on, so the form is easier to read and use.

Right now the form's ClientSize is 844 by 621, and FormBorderStyle is FixedDialog. Inside it, tlpTotal is 834 by 614. That layout holds tlpTop at 834 by 32 and tlpBottom at 834 by 581. Each nested width is 834 pixels, which leaves a margin of about 10 pixels against the client width. In tlpBottom, btnRentSave is placed at column 10 of row 8. The rent title label in that row, labRentTitle, is at column 5. So the button sits in what is probably the far-right column, away from the rent inputs.

Because the dialog is fixed, the designer widths are the only way to give the content more room. The user cannot drag the window wider. I am widening the form from 844 to 1020 client pixels, an increase of 176. I am not using AutoSize on the form or turning on resizing. Switching to a sizable border would change how the dialog looks, and AutoSize on nested TableLayoutPanels tends to collapse Percent-sized columns in unexpected ways. Setting explicit sizes matches how the rest of the designer code is written.

The inner panels have to grow by the same 176 pixels: tlpTotal, tlpTop and tlpBottom each go from 834 to 1010. That keeps the existing 10-pixel margin, so nothing is clipped and no stray gap appears. The heights stay as they are: 621, 614, 32 and 581. The row styles of tlpTotal and tlpBottom also stay unchanged. Separately, I am moving btnRentSave from column 10 to column 9 in row 8, so it sits beside the rent controls. I still need to confirm that column 9 of row 8 is empty, and that no other control's ColumnSpan reaches into that cell. A conflict there would make the TableLayoutPanel shift controls without warning. I also need to check how column 10 looks once it is empty: an Absolute column stays at its width, while a Percent column just shares the extra space. The column styles themselves may need a look so the new 176 pixels go to the input columns, not to an empty edge column.

Designer sizes can be overridden by Dock and Anchor settings, and the panels are probably docked. Even so, the serialized sizes should stay consistent so the designer does not rewrite them. To test, open the dialog at the default DPI. Check that the client area is 1020 wide, that no control is clipped, and that btnRentSave shows up in column 9 of row 8 next to the rent fields. The rent save action should still fire as it did before.